Every Slack response type in the client declares its own success flag, so nothing ties them together. Code that wants to check whether any Slack call succeeded, or read the shared failure details, has to know the concrete response type. All response types, the outgoing message body and the client-counts response should share the existing common Slack root type so callers can handle success and failure in one place. A plain string-to-string map should also be serializable through the source-generated JSON context, since using it today fails at runtime when only generated metadata is available.

Right now each nested Rootobject, from the channel, user, reaction, search and snooze classes to the many others, declares its own public bool ok property, and ClientCountsResponse does the same. None of them derive from a common type, even though the project already has SlackRoot. So any helper that wants to look at ok has to be written per type or resort to reflection. The requestId members, and the doc comments that explain their exact casing and binding, are a separate matter that I am leaving alone.

The cause is plain duplication: the success flag was copied into every DTO rather than inherited. The fix is to make each Rootobject, ClientCountsResponse and SlackMessageSend derive from SlackRoot, and to delete the local ok declarations so the base type is the only place the property is defined. I chose this over an interface because SlackRoot already exists. System.Text.Json source generation picks up inherited public properties with no extra attributes, and a base class lets a generic method constrained to SlackRoot read ok (and probably the error fields too) without casting.

Several things need checking. First, the property in SlackRoot has to be spelled exactly ok with a public getter and setter. The casing comments in this file show that only exact spellings bind, and a mismatch would quietly leave every response reporting false. Second, if SlackRoot declares anything else that a subclass also declares, such as requestId, the result is hiding and duplicate-name trouble in the generator, so I need to compare the two member lists. Third, SlackMessageSend is an outgoing body, and its comment says no ignore condition is set, so unset members are written as JSON null. Once it derives from SlackRoot, the base members will appear in the serialized request as well. I have to decide whether Slack accepts those extra fields, or whether the base members need an ignore condition there. That needs a real look before I rely on it.

Separately, the source-generated SlackJsonSourceGenerationContext has no entry for Dictionary<string, string>. Whatever code serializes or deserializes such a map through this context probably throws at runtime, because the context holds no metadata for that type. Registering it alongside the other JsonSerializable attributes fixes that. The Dictionary namespace needs to be imported in this file, which I should confirm.

Nothing outside the type declarations should need to change. Existing code that reads .ok on a concrete Rootobject still compiles, because the property is now inherited. Callers that want the shared handling can take SlackRoot from now on. I should also check that no JsonSerializable registration or JsonSerializerOptions setup depends on ok being declared directly on the subclass.

Tests should deserialize a small payload with ok true into several of the Rootobject types through the generated context and assert that ok is true. The same payload with ok false should come back false, and any error field in SlackRoot should bind. A test should confirm that camelCase requestId still binds where the comments say it does. ClientCountsResponse needs the same coverage. For SlackMessageSend, a serialization test should pin down the exact JSON written, so the effect of the inherited members is visible. Finally, a Dictionary<string, string> should round-trip through SlackJsonSourceGenerationContext without an exception.